Importing categories from XML is not all-or-nothing today. The existing categories are cleaned up first, and the new data is saved afterwards. If the import fails partway, for example during SaveChanges, the old categories are already gone and the new ones are missing. The cleanup and the save should succeed or fail together, so a failed import leaves the previous data untouched.

The import command casts the XML into categories with XmlToKategorienCaster. It then calls CleanupKategorien and opens an ArbeitsschichtContext, fills it, reports progress and calls SaveChanges. The cleanup and the save probably use separate contexts or connections, so each commits on its own. The catch around the block cannot undo a cleanup that has already been persisted. The fix is to wrap both CleanupKategorien and the context work in a single ambient TransactionScope, and to call Complete only after SaveChanges returns. If anything throws, the scope is disposed without completing and everything rolls back. I use TransactionManager.MaximumTimeout because a large import could run past the default timeout and abort.

I still need to check a few things. CleanupKategorien must actually enlist, meaning it works through a connection that is opened inside the scope. Two connections inside one scope may escalate to a distributed transaction, depending on the provider, so that needs checking as well. The XML cast stays outside the scope, since it touches no database. A test should force SaveChanges to fail after the cleanup and then assert that the original categories are still present.